Some local variable names in the accessibility settings pages no longer match what they hold, which misleads anyone reading or changing the code. In the screen reader page, the label holding the long "while screen reader is enabled…" explanation is named as if it were about usage hints. The fixed, disabled voice-volume row is named as if it were a slider. Please rename these so the names describe the actual widgets. The behaviour on screen must stay exactly the same.

In the screen reader settings builder, the TextLabel whose text is IDS_ACCS_BODY_WHILE_SCREEN_READER_IS_ENABLED_… is stored in readUsageHintsLabel. That name probably comes from a different row, and it hides that the label is just the explanatory paragraph under the TTS switch. The voice volume row is made by TextListItem.CreatePrimaryTextItemWithSecondaryText with a fixed "75%" and IsEnabled set to false, but it is called voiceVolumeSlider. Someone could go looking for slider events or a value range that do not exist, or mix it up with the real speed slider further down. I will rename these to screenReaderExplanationLabel and voiceVolumeItem. That matches the row/item wording the surrounding code already uses and avoids a vague word like "label2".

This is a rename only. Each variable is used just in its own declaration and in the sections.Add call, plus IsEnabled for the volume item, so every reference has to change in the same edit. The text, margins, MultiLine setting, disabled state and the order rows are added in all stay the same. I will also clean up similar vague names in the status bar menu, such as all, one and ttsOn, so the naming reads the same across these pages. No test needs to change. A build confirms that no stale reference is left, and a quick visual check should show the same rows in the same order.